When the ask-side shrink panel is expanded by clicking its arrow, the slide-in starts from an offset computed from the bid panel's width rather than the ask panel's own width. If the two panels differ in width, the animation starts from the wrong place. The slide should start from the ask panel's own width minus the arrow width.

Right now the ask_LeftImage click handler builds its slide-in animation from bid_panel.ActualWidth minus ask_LeftImage.ActualWidth. It then sets IsAskShinkPanelVisible and animates the transform's X back to 0. The comment admits that the bid panel's width is the reference for both sides. That only works while both panels happen to share a width. With unequal widths the content jumps in from too far or too near.

The fix is to read ask_panel.ActualWidth, so each side measures itself. I'll also drop the comment about the shared reference. The same copied handler exists in several other widgets and must change with this one. Some of those files mirror the bug in the other direction, where the bid expand reads ask_panel, and those need the matching swap. A test should give the two panels different widths and check that the animation's From value equals the ask panel width minus the arrow width.